A report whose observation (OBS) is NULL can't be read back through the RelatorioEquals API, because the read fails when OBS is empty. Reports without an observation are normal, so GET by generation id should return them with a null Obs instead of failing.

Today the data layer reads the column with a direct cast, (String)sqlDataReader["OBS"]. A NULL column comes back as DBNull, so the cast throws and the whole read fails. Reading it with "as String" turns DBNull into null and leaves non-null values as they are. The other paths need the same care. The update that binds @Obs with AddWithValue sends no value when Obs is null, so it has to pass DBNull.Value to write a real NULL. The rollback in the insert catch block can run before a transaction exists, so it should use a null-conditional call. Those fixes sit outside this test file.

The existing test checks a round trip where Obs has a value. I'll add a second case to the same test. It creates a report through the standIns helper with id 100008 and no observation, then reads /api/RelatorioEquals/100008. It asserts that IdControleRelatorio matches and that Obs comes back as null rather than an error or an empty string. I'm assuming NewRelatorio(100008) leaves OBS NULL in the database; I still need to check that helper, otherwise the test doesn't reach the failing path.